When a user turns off printing in the PDF preferences but sets no password, the saved PDF should still carry that restriction. The test suite has no check for this case, so a regression could silently drop the restriction when no password is given.

The nearby tests cover saves that use a password. One of them confirms through pdfinfo, opened with the owner password "master", that the file reports "Encrypted: yes". Nothing checks a save where only a permission is taken away and no password is set. That case matters because the save path probably decides whether to apply protection based on the password fields. If it does, a file with AllowPrint off and no password could come out unprotected, and no test would catch it.

I'm adding a test that follows the existing pattern. It uses ImportAndSave with a callback that sets core.CoreSettings.PDFPreferences.AllowPrint to false. Then it runs pdfinfo on the result with no password argument, since there is none, and asserts that the output contains "print:no". Checking the reported permission pins down the behaviour the user asked for, which is more useful than only checking the encryption flag.